Several "get or add component" lookups combine GetComponent with the C# ?? operator. That operator uses plain reference null rules and misses Unity's destroyed-object null. A destroyed component can therefore be reused instead of re-added. The lookups should treat destroyed components as missing, as Unity does.

In this auth setup method, the _logoutService and _localGame fields are filled with GetComponent<LogoutOnQuit>() ?? AddComponent and GetComponent<LocalGameSession>() ?? AddComponent. The ?? operator skips Unity's overloaded == null. If the lookup returns a component that is destroyed but still referenced, ?? keeps it and no fresh component is added. A comment elsewhere in the codebase already spells out this failure for the healing effect. In that case, subscribing _localGame.Changed and binding logoutButton to _localGame.Leave would attach to a dead object. Splitting each lookup into GetComponent followed by an explicit == null check would work, but it adds a temporary per call. TryGetComponent with an out variable and a ternary keeps the lookup one expression and decides presence the Unity way. The out names, existingLogout and existingSession, must stay unique within the method.

The same pattern needs replacing in the mission, UI, progression and enemy files. The now-obsolete warning comment beside the healing effect lookup should go. The ??= caching of _companionView still uses C# null rules on later calls, so it probably deserves a separate look. A test should destroy an existing LogoutOnQuit or LocalGameSession and then rerun setup. It should assert that a live component is added and wired. With an intact component present, the test should assert that no duplicate is created.